The OptiClear 96-well plate definition no longer compiles. It still passes named arguments to the PlateData constructor under the old parameter names (plateType, mappings, fileExtension, plateMod and so on). It needs to build against the current constructor signature and keep the same plate data as before.

The static constructor for the OptiClear 96-well plate builds its PlateData with named arguments. The constructor's parameters now use the a-prefixed names (aType, aMappings, aDimensions, aPlateAvailability, aMappingType, aPartNumber, aMod). The Lumos 96-well plate and the 24-well transparent plate are being moved to these names as well. The old names plateType, fileExtension and plateMod therefore no longer resolve. I could switch to positional arguments, as P200D30S does. I'd rather keep named arguments, though, because seven parameters in a row with four enum-like values are easy to swap. So I rename each argument to its new parameter name and change nothing else. The values stay the same: PlateType.NinetySixWellOptiClear, mappings and dimensions freshly built from the NinetySixWell builders, MaestroPro availability, Physical mapping, "OPT-96" and PlateMod.Optical.

One semantic point needs care. The old "fileExtension" maps to "aPartNumber", so the string "OPT-96" now fills the part-number slot. That is probably intended, but other plates' strings and whatever reads that property still need a look. A test should check that this plate's PlateData keeps type NinetySixWellOptiClear, Optical mod, Physical mapping, MaestroPro availability and "OPT-96". It should also check that its mappings are separate instances, not shared with another plate.